Several things on the shopper screens misbehave. When an item price lookup fails, "Error. Try again" appears but the price progress indicator keeps spinning. Shoppers with a balance below the first level's points get no level marked as in progress. An attached offer flagged as free shows a percent-off figure instead of the free points. An offer flagged as both free and discount is treated as free only, which does not match how main offers are shown. A failure while building level progress is also never reported by the load. All of these should show the shopper accurate state.

The load that fetches hero images and attached customer offers calls BuildShopperLvlProgress without awaiting it. The method can return before level progress is built, and anything that method throws escapes the surrounding try, so the load's catch never sees it. I am awaiting the call. A failed level build then lands in that catch, and flag = true is not reached. Since flag is what the method returns, the caller can tell the load did not finish. Making it fire-and-forget with its own try/catch would hide the failure, and that is the very problem.

In the two item-price methods, ProgBarItemPrice is set to false only after GetItemPrice2 returns. If anything throws before that, the catch sets Error and leaves the indicator on. I am also clearing it in the catch, in both methods. I am keeping the clear on the success path so the indicator drops as soon as the price arrives, before the item-name handling. I am updating the comment so it no longer describes the indicator as staying on.

In the level loop, the in-progress branch requires i > 0, so tier 0 can never be InProgress. A shopper who has not reached the first threshold sees nothing in progress. The fix treats i == 0 as having no lower bound: bal < shopconf[0].Points alone is enough. For i > 0, the lower-bound comparison against shopconf[i - 1] is unchanged, so the index stays in range. A test should pin down a balance under tier 0 (InProgress at 50), a balance exactly at a previous tier's points, and a balance that completes every tier.

For attached offers, the free branch reads ReedDiscountPoint and appends "% off", which is plainly the wrong field for a free offer. It should show ReedFreePoint as "pts free". The branch order also lets FlagFree win whenever both flags are set. GetMainOffers probably checks each flag alone first and leaves the combined case to a later branch, so I am mirroring that with exclusive conditions. I still need to confirm that the final branch renders the combined offer sensibly. Tests should cover free-only, discount-only and both-set offers.